Clicking a download link on the template page in the project work area does not add the file to the selected project file. Download links are treated as ordinary navigation. The downloaded file name and extension come out mangled. The new child record is saved without its order number. Separately, the "Go" button opens a fixed external portal address instead of the download page that ships with the application. A download link such as ".../tpl/桩基.rar&down=1" should fetch the file and add it under the selected file with name "桩基.rar", extension ".rar" and the next order number. "Go" should open the local download page.

In `wBrower_Navigating` the download branch is guarded by `!e.Url.ToString().Contains("down")`. That is inverted. Links carrying `&down` fall through to the normal navigation path, and every other URL would try the download logic. The fix is to drop the negation so that only URLs containing "down" enter the branch. Inside the branch, `longstr` is cut at `&down`, which yields the file URL itself.

The name handling is also broken. `fileName` is taken from `LastIndexOf("/")` without skipping the slash, so it starts with "/". `extersion` is computed from the first "." in the whole URL. For a host like 127.0.0.1 that dot is inside the address, so the result is a fragment of the URL rather than an extension. Both are then concatenated as `extersion + fileName` for the saved file name, and `fileName` goes to `DownLoad_Completed` in the fourth position. I'll take everything after the last slash as the name. I'll derive the extension with `Path.GetExtension`, which includes the leading dot and so gives ".rar". I'll pass the plain name to `DownLoadProgress` and to the path. `DownLoad_Completed` then gets the name in the second slot and the extension in the fourth. That slot is probably where it sets `Extensions`, but I still need to read that method to confirm the order.

Further down, when a child file is created, `childFile.OrderId = maxincrement + 1` is assigned only after `ProjectBll.Add(childFile)` succeeds. The stored row therefore never gets the order number, and only the in-memory object does. Moving the assignment above the `Add` call fixes it without touching the BLL. For `btnGO_Click`, I'll stop hardcoding the portal address. Instead I'll resolve a relative page against the startup folder through a new application setting, defaulting to "Download/default.html". Building a base `Uri` from `FileHelper.startupPath` plus a trailing separator lets the relative path combine correctly.

The test should start a local `HttpListener` that serves a few bytes. It should select a sheet file and call `wBrower_Navigating` with a URL like "/tpl/桩基.rar&down=1". It should then check four things: exactly one child record exists, its name, extension and order read "桩基.rar|.rar|1", the stored content matches the served bytes, and exactly one message was shown. Using a non-ASCII file name checks that the name survives the round trip.